The command that applies a theme's chart defaults still uses older names for chart types, label options, legend placements and display units: Scatterbar, Milestone, ClusteredBar, SmoothLine, LabelsAndValues, GradientBottom, Whole, and others. The portal's chart pickers use different names, such as ColumnMarker, BarMarker and StackedArea. So the defaults no longer line up with the chart types users can pick, and marker and stacked variants may get the wrong setup or none. Each chart family should get its intended axes, labels and legend placement, expressed in the chart model's current vocabulary.

The command first sets a baseline for every chart, then lets per-family blocks override it. The baseline turns labels and ticks on for both primary axes. It sets display units to Whole and number format to Cube, and takes decimals and currency from the current culture. Labels are set to LabelOptions.Labels and the legend to LegendPlacement.GradientBottom. The bar family hides X labels and all ticks and shows labels with values. Scatterbar also hides the Y major grid. The column family hides ticks, and Milestone adds labels with values. One later block moves the legend to Right and sets LinkedValues. IsBar, IsColumn and IsLineSplineArea decide family membership using ClusteredBar, ClusteredColumn, SmoothLine, SmoothArea, Scatterbar and Milestone.

Those names don't match what the portal offers. The chart type list yields ColumnMarker, BarMarker, StackedArea100, Spline, Point and Bubble, and maps images for those. So the classification here is written against an older vocabulary. A ColumnMarker or BarMarker chart would probably never reach its special case, and the option values may not exist in their old form at all. The fix is to translate every reference to the current names. The structure and the override order stay as they are, because the comments say the type blocks must come after the baseline.

The mapping I'm going with is as follows. Scatterbar becomes BarMarker and Milestone becomes ColumnMarker, both still inside their parent families. ClusteredBar and ClusteredColumn become StackedBar100 and StackedColumn100 next to the plain and stacked variants. SmoothLine and SmoothArea drop out of the line family, and StackedArea joins Line, Area and Spline. For display units, Whole becomes None. For legends, GradientBottom becomes BottomCenter and Right becomes RightCenter. Labels map as follows: Labels becomes Category, LinkedValues becomes Value, and LabelsAndValues becomes the flag combination Category | Value. I could add a combined member to the enum instead, but the model seems to express combinations as flags. Composing them here keeps this code from needing a new enum member.

Composing them has a consequence. LabelOptions has to actually be a flags enum with distinct bit values for Category and Value. Anything that reads LabelOptions must test flags rather than compare for equality, or the bar and ColumnMarker labels won't render as intended. That still needs a look at the consumers. I also note that StackedArea100 is offered in the portal but isn't in IsLineSplineArea. Whether it should be in that family is a question to check rather than assume. Likewise, I'm not sure None for display units means the same thing Whole did, so I'll confirm how the formatter treats it.

Other places that use the old names probably need the same translation. That includes the portal's chart type list and image map, the tree-map theme entries and the label option ordering. Until they all agree, the project won't be consistent. Bubble and whatever condition guards the right-legend block stay as they are unless they also use stale names.

A test should apply the defaults for a few types and check the result. For BarMarker, it should check Category | Value labels, X labels hidden, ticks off and the Y major grid off. For ColumnMarker, it should check Category | Value labels with ticks off. For a plain line chart, it should check the baseline BottomCenter legend, Category labels, None units and Cube format. It should also check that IsBar, IsColumn and IsLineSplineArea accept StackedBar100, StackedColumn100 and StackedArea respectively.